Several forms in SyraRen.NET have layout values that refer to MAX_SEGUNDOS_SIN_REDIBUJAR_UNIDADES, a constant named for seconds between unit redraws. They use it for label positions, a grid row height, status-bar label widths and a numeric default. That ties unrelated UI geometry to a timing setting, so tuning the redraw interval would move controls around. It also probably keeps the forms designer from loading these forms cleanly. The wanted outcome is that these layout values are plain fixed numbers again, so the forms look the same and open in the designer.

The designer-generated initialisation in this form sets several locations with MAX_SEGUNDOS_SIN_REDIBUJAR_UNIDADES. It is the x coordinate for lblSensorD0_Panel, label45, label47, lblCombustible1_Panel, lblBateria1_Panel, lblCombustible3_Panel and lblBateria3_Panel. It is the y coordinate for label56 and label55. It also sets dgGridViewAlarmas.RowTemplate.Height. The same symbol appears in frmMainMenu as the width of toolStripStatusLabel1 and toolStripStatusLabel2, and elsewhere as the initial Value of the txtRadioRuta numeric control. None of these uses has anything to do with how many seconds pass before units are redrawn. The name says nothing about pixels or radius.

The likely cause is a broad substitution of the literal 30 with that constant, applied wherever 30 appeared, including layout code. That is fragile in two ways. Changing the redraw timeout would silently shift labels, resize grid rows and change the route-radius default. And designer code is meant to hold literal values the serializer can read back. A symbol there can stop the designer from opening the form, and it may not even be in scope inside every partial class that uses it. That second point still needs a look per form. Since the surrounding coordinates such as 7, 2, 223 and 150 are plain numbers, the constant's value was probably 30, and 30 is what I restore.

I considered introducing a named layout constant instead, but that brings back the designer round-trip problem. It would also couple unrelated controls, a label offset, a row height and a status-label width, just because they happen to share a number. Literal values match how the rest of the designer code is written and let the designer own them again. The constant itself stays where it really means seconds; I only remove its layout and default-value uses.

Edge cases are mostly about not changing behaviour. Each replacement must go in the same slot, x or y, width or height, as the original, so nothing moves. For label56 and label55 that is the second argument, and for the panel labels the first. For txtRadioRuta, the value 30 must stay inside its Minimum of 20 and Maximum of 100, which it does. I also need to be careful not to replace any use of the constant in non-designer code where it really controls redraw timing. I should look for it in comparisons or timer logic and leave those alone.

Beyond this form, frmMainMenu and the zone-editing code need the same treatment. Other files probably carry the same stray reference too, so I should search the whole project for MAX_SEGUNDOS_SIN_REDIBUJAR_UNIDADES and judge each hit by whether it means time.

For verification, the project should build, and each affected form should open in the designer without errors. The label positions, the alarm grid row height and the status-bar label widths should stay the same. When the zone editor resets, txtRadioRuta should show 30. A useful regression check is to temporarily change the constant's value and confirm that no form layout or default moves.